The settings form's helper that fills the detail panel with a document's settings carries a name left over from the old VB6 version. The name describes a list-view selection event. It does not say what the method does, which is load a document setting section into the controls. The name misleads anyone reading the initial load, add, selection-change and delete paths. It also suggests an event handler where none exists. The helper should have a name that states its purpose, and the form's behaviour must not change.

Right now `VB6ListViewSelectedItemChange` takes a `DocumentSettingSection` and, when the section is not null, copies its values into the panel controls. `RadioButtonTypeFile.Checked` is set from `section.TypeFile`, and other fields are filled the same way. It is called from four places: the initial population loop when an item isn't the first index, the add-new path after `SplitContainerSettings.Panel2` is made visible, the selection-changed handler after looking the section up in `documentSectionGroup`, and the post-delete path that reselects the last item from the "ロケットドキュメント" group. None of these callers is a VB6 event. The name is just a leftover, and it makes the code harder to follow.

I'll rename it to `LoadDocumentSettings`, which says what it does. I'm keeping it a plain rename: same signature, same private visibility, same null guard. That way every caller keeps its current ordering relative to setting `section`, `TextBoxListViewIndex.Text`, `isAddingNew` and `isDeleted`. I won't merge it with the selection handler or split it into several methods. That would change when controls are populated relative to selection events, which is beyond the point of this cleanup.

The method is private, so outside callers are unlikely. Still, I should search the project for any other reference to the old name, such as a designer file or a partial class. Other files in the project may hold similar VB6-named leftovers worth checking. A build will catch any missed call site. There is no behaviour to test beyond confirming that selecting, adding and deleting documents still fills the panel as before, including the null-section case, where nothing is loaded.